The View files for the E010 estimate panel carry many using directives for namespaces they no longer use, and the panel's partial class files declare some of the same members more than once. The project should build cleanly again, with each member declared only once and no dead imports left.

This file imports several namespaces that nothing in it seems to touch: K_ESCOMPASS_CLIENT.View.Common, the DataObject.DTO, Model, Service and Util namespaces from K_ESCOMPASS_COMMON_LIB, and SPREAD_LIB. Unused directives cause no build error by themselves. Still, dropping them keeps the dependency surface honest and fits the wider cleanup, which is really about the E010_MitsumoriPanel partial files. Those files repeat declarations such as ViewModel and RefreshMitsumori, and the partial class cannot compile while the duplicates remain.

I am keeping Resource, the CLIENT_LIB Constant and Service namespaces, DObject, the custom library, Newtonsoft.Json, VisualBasic and the System namespaces. The rest of the file probably uses them, and I will confirm that by building. The risk is an extension method or type that only one of the dropped namespaces resolves, so the test that counts is a clean full build of the client project with no missing-type errors.